The client test comments still begin with short codes such as "C2:", "C2 energy:", "C6:" and "C2 flowers:". The same holds in the other test classes: S3, S5, S6, I1, I2, I6, C1, C5, P1 and P2 in the settings, items, social and pet tests and their class summaries. Someone reading a test does not know what these codes refer to, and the codes tell them nothing about what the test checks. The comments should drop the codes and start by saying in plain words what is under test. What each comment describes about the behaviour stays as it is.

The comments above the friend tests open with a code. The test where 乙 applies and is later blacklisted starts with "C2:". The energy-giving test starts with "C2 energy:", the invite-code test with "C6:" and the flowers test with "C2 flowers:". The sibling test files use the same scheme, for example "S3's sliders", "I6:" inside an item comment, "P2 show:", and summaries such as "The social part: chat (C1) and mail (C5)". The tests themselves never use these codes, and a reader without the list they point to cannot work out what they mean. The prose after each code already describes the behaviour fully.

I strip each code and keep the sentence. Where a code carried a subject word, such as energy, flowers, horn, item link, upgrade or play, I keep that word with a capital letter. So "C2 energy:" becomes "Energy:", and the test still shows which feature it covers. Where a code is a bare prefix, the sentence simply starts with what follows it, capitalised. One option would be to replace the codes with fuller feature names throughout. I think that is heavier than the comments need, because the described steps already name the feature. Mid-sentence references need rewording, not deleting: "S3's sliders" becomes "The settings' sliders", "P2 show:" becomes "The pet show:", and the "I6:" inside the bag comment goes away but its sentence stays. Class summaries lose phrases like "The items part:" and the parenthesised codes.

Only comments change. The test names, harness commands, window paths and assertions stay exactly as they are, so nothing needs a new test. The one thing to check is that every test still builds and passes the same way. I still need to search the remaining test files for any letter-digit codes I have missed, so that the clean-up is complete.